When the announcement editor resets or loads an announcement, the old room controls in the panel are not all disposed. Roughly every other control survives and keeps its window handle until the panel is cleared. Every previously shown room control should be disposed each time, so handles are not left behind when the user switches announcements.

In three places (the reset branch, the load of m_currAnnouncement, and the clear branch) the code loops over panel.Controls and calls Dispose on each control, then calls panel.Controls.Clear. Disposing a WinForms control removes it from its parent's collection, so the collection shrinks while it is being enumerated. The enumerator then skips elements, and may throw if the collection reports a version change. Either way, about half of the room controls are only removed by Clear and are never disposed. That defeats the purpose stated in the existing comment about keeping handles from staying alive.

The smallest fix is to loop over a snapshot, so that disposal cannot change what is being iterated. Wrapping the collection in new ArrayList(panel.Controls) does that. ArrayList probably needs System.Collections imported, which still needs a check. Looping backwards by index would also work, but a snapshot keeps the existing foreach form in all three places. I keep the Clear call as a harmless safeguard and update the comment to explain the copy. A test should load an announcement with several rooms, then load another or reset, and check that every earlier room control reports IsDisposed.